The in-game goal banner starts at the wrong horizontal spot: it takes its x from the world position instead of keeping its own anchored x, so it appears off to the side. Its queued slide steps can also keep running after the view is destroyed. Both need fixing.

In setup, the banner computes hidePosition as showPosition minus its height. It then sets anchoredPosition to the world-space transform.position.x paired with twice the hide offset. Those are two different coordinate spaces. Under a canvas whose world x is something like 540, the banner gets pushed 540 units sideways in anchored space. The fix is to keep rect.anchoredPosition.x and change only y. A test should build a RectTransform under an offset canvas with an anchored x of 0, run one frame, and check that the x is still 0.

The showGoal subject feeds Concat, which runs each step only after the previous one completes. Nothing ties that subscription to the view's life, so a slide still in progress would keep driving a destroyed rect. Adding TakeUntilDestroy(this) ends the chain with the component, and it is less work than storing and disposing the subscription by hand. The timer view needs the same treatment for its countdown stream.